Nothing in the food test suite covers building a meal out of several foods. Today a Pro user can add custom foods, open the meal creator from the custom food window, add foods (the same one more than once), set how many servings the meal makes, and save under a name. None of that is exercised: not the portion and nutrition text, not the name prompt when saving with an empty name, and not what reaches the food database and the Parse backend. A test should cover the whole flow so regressions are caught.

The existing food tests drive the app through AppRun commands and then check the screen text, the local FoodDatabase and the Parse rows. Meals have no such coverage. I want a test that starts Pro, creates two foods with NewFood, taps CustomFoodWindow.AddMeal and picks foods from the meal creator's cells. The creator's cells appear a little after the window, and the meal's list of foods a little after that, so I wait before looking anything up. I find each cell by its text through Commands.Find("FoodButton") rather than assuming an order, and tap EatFood on it. Adding Seed Crackers twice checks that repeated foods count separately.

For these cells the scene helper that fills in templates probably needs a MealButton child carrying a Text label on FoodButton. The meal creator hides that button on its cells, and without the label in place the cell setup would probably fail, so I make that change alongside the test.

After adding the foods I set the portion to 2 through the NumericPopup. Two crackers plus one cheese is 400 calories, so over two servings the summary should start with "200 Calories" and the portion line should read "Makes 2 Servings". Saving without a name should bring up "Name Your Meal". Entering an empty name must save nothing: the creator stays the current screen and its name label shows "Missing Name - Tap to change". A second save with "Cracker Lunch" should return to CustomFoodWindow and list the meal. From there I check that FoodDatabase holds exactly one meal with 200 calories, and that its Parse row has that DisplayName and a FoodList of three entries. That count shows the duplicate food is stored twice and not merged into one entry.